The window code that keeps a maximized window from covering the Windows taskbar does not build. It asks the shell for the taskbar's position and state, and it works out which screen edge the taskbar sits on, but the names it uses for those shell messages and edges are not defined anywhere in the project. The code needs to compile against the app-bar message and edge definitions the project does have. Maximizing must still leave the taskbar reachable on whichever edge it is docked, including when it auto-hides.

The maximize handling calls SHAppBarMessage twice. The first call asks for the taskbar position, which fills appBarData.rc. GetEdge then turns that rectangle into an edge. The second call reads the taskbar state. A switch on the edge then trims the MINMAXINFO by 2 pixels: it moves ptMaxPosition in and shrinks ptMaxSize and ptMaxTrackSize for Left and Top, and only shrinks them for Right and Bottom. The logic is sound. The problem is that it refers to AppBarMessages.GetTaskBarPosition, AppBarMessages.GetState and ABEdges.Left/Right/Top/Bottom, and those types do not exist, so the file fails to compile.

I could define AppBarMessages and ABEdges to match these call sites. I would rather point the code at the ABMsg and ABEdge enums, using ABM_GETTASKBARPOS, ABM_GETSTATE and ABE_LEFT/TOP/RIGHT/BOTTOM. Those names follow the Win32 constants, so there is one set of app-bar definitions instead of two parallel ones that could drift apart. Every use is cast to int, both for the message argument and for the switch cases and GetEdge's return value. That means only the names change and the control flow stays exactly as it is.

The one real risk is numbering. The switch compares uEdge against values that GetEdge itself produces, so it stays self-consistent whatever the numbers are. The message codes are different: they go to the shell, so ABM_GETTASKBARPOS and ABM_GETSTATE must carry Windows' values (5 and 4). I still need to check that ABMsg defines them that way. The edge values should also match Windows' ABE numbering (0 to 3) in case anything compares them with appBarData.uEdge. I also need to check that the state result is compared against the taskbar-state values Windows reports, and that APPBARDATA and RECT are laid out as Windows defines them.

Tests should pin down GetEdge's mapping. A rectangle whose top equals its left and whose bottom exceeds its right gives Left. The same equality with bottom below right gives Top. Top greater than left gives Bottom. Anything else, such as (1858, 0, 1920, 1080), gives Right. A test should also check that a maximize on each edge applies the 2-pixel adjustment to the matching MINMAXINFO fields, and that an edge value outside the four cases leaves the structure unchanged.